On the department screen's final marks tab, after evaluating a final marks file, "List students" shows the students who are not in the database, but that list cannot be handed off to anyone. Staff want to open it in Excel from that tab, with a title row naming the source file followed by ID number and name, so it can be followed up outside the program.

Today the final marks tab loads a file into lblFinalMarksFN, evaluates it, and btnListStudents fills lFinalMarks with tab-separated "ID\tname" strings for students missing from the database, as the existing test checks for BOTHA T. Nothing on the tab exports that list. I'll add btnOpenFinalMarksInExcel, which writes a workbook from lFinalMarks and opens it. Rather than reading the lines back from the screen, I'll split each item on the tab so ID and name land in separate columns A and B from row 2. Row 1, cell A1, gets "Final Marks: " plus the file path, so the sheet says where it came from.

Tests can't launch Excel, so I plan to reuse the way the app's other Excel exports probably open files, which I still need to confirm: in test mode the path of the workbook is written to Console.Out instead. The test swaps Console.Out for a StringWriter in a try/finally around the button press, opens the reported path with XLWorkbook, and checks A1, A2 and B2. It also checks that the only message box remains "Finish with list", so the export must not show a message of its own.